Shape properties read from RTF are stored in two incompatible ways. The preserved shape instruction keeps them as an untyped string-to-object dictionary, and the preserved shape properties keep them as a string-to-string dictionary. They should share one dedicated collection type, so both hold and pass the same kind of data.

Today RtfPreservedShapeInstruction builds a Dictionary<string, object> in its constructor and exposes it through the getter-only ShapeProperties. RtfPreservedShapeProperties does the same with a Dictionary<string, string>. Any code moving properties between the two has to convert or cast, and the object values give no guidance about what belongs there. I want a single RtfShapeProperties type that both classes create once in the constructor and expose without a setter. Callers still fill or clear the same instance rather than replacing it, and the type name says what the collection is for. Widening the string dictionary to object, or narrowing the object one to string, would only move the mismatch somewhere else.

Every caller that indexes, adds to or enumerates ShapeProperties probably needs checking against whatever members RtfShapeProperties offers. That matters most where callers relied on object values, and those callers still need a look. The doc comments that call it a dictionary of untyped objects should be reworded. A test should pin down that each class returns the same non-null instance on every read, and that values written through one class's ShapeProperties can be read back unchanged.